Several data-access classes hold SQL fragments in local variables with misspelled names, such as fieldEqulesValues, conditionEqulesValues, clumnValue and colValus. The typos make the code harder to read and search, and they spread when people copy them. These locals, and any comments that refer to them, should be spelled correctly. SQL text and behaviour must stay exactly as they are.

In this update method the set clause lives in a local named fieldEqulesValues, which lists DIR_ATTR_CODE and CONTROL_RESULT. The where clause lives in conditionEqulesValues, keyed on CONTROL_RESULT_CODE. Both are passed to string.Format in the Sybase branch and in the else branch. The two branches produce the same SQL. I will rename the locals to fieldEqualsValues and conditionEqualsValues everywhere they are used. This is a pure rename of locals. The string contents, the parameter names and the branch structure stay as they are, so the generated SQL should be byte-for-byte the same. I am not merging the identical Sybase and non-Sybase branches here, and I am not touching the empty-to-null handling mentioned in the comments. Those would change more than naming and should be reviewed separately.

The same typos appear in sibling data-access classes: clumnValue and colValus, including a comment that names colValus. Those need the same treatment so a search for the old spellings finds nothing. Nothing outside each method refers to these locals, so no callers change. A test, if any, only needs to confirm that the update still formats the same statement and still succeeds with the same parameters.